In the event menu, the tooltip data for the blueprint shop token sits in a local named `tooltipData2`. The name says nothing about what it holds, and the numeric suffix suggests there is a sibling it should be told apart from. It should be renamed to something descriptive so the rewards code reads clearly and is easier to maintain.

The rewards section of the event menu builds a `TokenToolTipData` for `_currentEvent.Event.BPDustToken`. It shows the description and hides the find and duration info, then assigns the object to both `RewardsTokensTooltip` and `TotalTokensTooltip` when each is non-null. The local holding it is called `tooltipData2`. That tells a reader nothing, so anyone checking which tooltip ends up on those widgets has to trace it back to `blueprintShopToken`. I'll rename it `blueprintTooltipData` to match `blueprintShopToken` and `blueprintReward` nearby.

This is a rename only. The object's construction, flags, null checks and assignments stay exactly as they are, so runtime behaviour does not change. I have to update every use within the method, which means the declaration and both tooltip assignments, and make sure the new name doesn't shadow another local in that method. The shop menu code has the same kind of suffixed names (`content1`, `switchViewStyles2`) and gets the same cleanup alongside. No new test is needed. The existing event menu tests, if there are any, should still pass, and compiling confirms no reference was missed.